The report creators are hard to read because of cryptic local names. In the CSV report creator, the result of the warning-comments lookup is unpacked into `c` and `e`, and the per-warning comment list is `cmnts`. This is a readability cleanup with no behaviour change. These locals should get descriptive names, consistent with the other report and map code being tidied alongside it, so the next person reading or changing the CSV export understands it quickly.

Right now `SaveReport` in `CSVReportCreatorBase` destructures the tuple from `_evbenorMapManager.GetWarningComments` into `c` and `e`. It returns `(false, e)` when `e` is non-null and otherwise passes `c` to `SaveInternal`. Further down, the row builder uses `TryGetValue(warning.DbId, out var cmnts)` and then orders `cmnts` with a lambda whose parameter is also named `c`. That parameter is lambda-scoped in a different method, so it is not a real conflict. Still, the single letters make the data flow harder to follow than it should be. I'll rename the tuple parts to `comments` and `error`, and the out variable to `warningComments`. I'll leave the lambda's `c` alone because it is local and idiomatic.

I'm keeping this to pure renames rather than restructuring, for example by introducing a named result type for `GetWarningComments`. A named type would touch the shared map manager and every caller, and that is beyond a cleanup. The HTML report service and the map manager are getting the same kind of renaming, so the names should read consistently across them. The `SaveInternal` parameter is probably already called `comments`, which makes the argument line up. There is no behavioural change. The existing CSV export tests, if any, should still pass unchanged: comments ordered newest-first, with line breaks and tabs replaced by spaces.